The local variable names in the BLL code say the wrong thing about what they hold. In the class creation and update menus, a DataObject is called classeDao and a Todo is called toDoDao, though neither one is a DAO. Elsewhere, a DAO sits in a variable named DTO, and names such as varr, nom and atrib tell the reader nothing. I want every name to describe what it holds, so the code is easier to read and maintain. Behaviour must not change at all.

The class creation loop builds a DataObject and a Todo and calls escreverTodo with the pair. menuAtualizar lists todo.models with their indices and keeps asking until the input parses to a valid index. FormatException and ArgumentOutOfRangeException are swallowed along the way. It then calls criarClasse, clears the screen, calls lerClasse and criarDTO, and rewrites the TODO via reescreverTodo. The logic is fine. The trouble is that the "Dao" suffix on classeDao and toDoDao suggests data-access objects, which these are not. I'll rename them to classe and todo, which match the types and the Portuguese wording used elsewhere.

This is one naming cleanup across the BLL, so the other files need the same treatment. In criarDAO, the DAO variable named DTO becomes dao. In the TODO reader and writer, varr, models and conts become texto, textoModels and textoControllers. The local models also shadowed the models field, and dropping that shadow removes a real source of confusion. In criarDTO, the locals actionName, nom, atrib, modificad, get and set get names that say what they hold: class name, parent-class name, new attributes and modifiers, and the constructor and getter/setter flags. The misspelled criarDireitorios becomes criarDiretorios. It is public, so any caller elsewhere in the project still needs a look.

Every rename is local, apart from that one method. Control flow, messages and file paths stay exactly as they are. The risk is only compile errors or a missed occurrence, so a build plus a quick run of create, update and DAO generation should show identical output and an identical TODO.md.